When an item is saved with a "sav …#n" startup command, its updated state gets moved to the end of the stored list, and every later item shifts down by one. The saved item should stay where it was and no other item should move, because the item numbers that running windows were given then keep pointing at the right entries.

Right now the "sav" branch removes item n with List.Items.RemoveAt, using the index parsed after the "#", and then appends the new state with List.Items.Add. The item text is taken from position 4 up to the "#". That is where the reordering comes from. Each window was probably launched with its index appended after "#", through the Shell call in the other branch. Once the later items shift, those indexes point at the wrong entries, and the next save from such a window would overwrite a neighbour. Assigning the new text directly to List.Items at index n keeps the order, and it is simpler than trying to re-insert at the old position.

Val has to cope with Str's leading space in "# 0". The loop after it, which rebuilds k from every item with Chr(13) separators, still writes the list out in the same way. A test should start with three items, save item 0, and assert that the new text sits first, followed by Item1 and Item2. The existing S4 test currently expects the new state at the end, so I need to rename it and change its expectation.